Several test scenarios jump straight to a later point in a level by sliding its ten ground tiles by hand. Each one repeats the same two long lines of tile offsets. I want that shift written once and shared, so a scenario only says how far to move the ground.

In this level 4 boss test, the setup works out d as 600 minus GroundJPos.X. It then adds d to GroundAPos.X through GroundJPos.X, one tile at a time. The level 3 skull-boss test does the same thing against GroundIPos.X and 1400. Copying those ten additions is fragile, because a missed or mistyped tile would only show up as a level that breaks apart quietly. I am putting a static MoveGround(Level, float) next to the other shared helpers, and each test will pass in its own offset.

The offset still has to be worked out in the caller. It reads the anchor tile, GroundJPos here, before any tile moves. MoveGround only adds the value it is given, so the order of the moves does not matter. The rest of this test stays as it is: the Set calls, the 600-frame wait for Level4BossEvent == 2, and the Axis call. The test should still reach the boss the same way it does now.